The editor job tests cannot all run in one pass. A compile-time switch picks either the node browser job or the other jobs, so one side is always left out. Several editing paths have no coverage. Deleting a node is only driven through the edit menu, never through the Delete key a user presses. Duplicate, Copy, Paste and Cut are not tested at all. The pad-to-pin link job clicks the middle of the whole pad, which may not start a link. Its failures also say too little. I want every job to run together and cover these paths, so regressions show up in one run.

Today the class is split by a preprocessor switch. The node browser job carries its Fact attribute only when NODE_BROWSER_JOB is defined, and the delete job and the link job carry theirs only when it is not. Any given build therefore runs half of the jobs. I want to drop the switch so all of them are facts in every build. Each job already leaves the patch as it found it, through Undo and the "Leaves the patch … as it was" steps, which is what lets them share the EditorHost fixture. I also want more jobs in separate files: an IOBox and number-editor job, and a windows job. To allow that, the class becomes partial, and those files reuse the shared helpers AllViews, CenterOf and Entry.

The delete job clicks the "Delete" entry of the canvas window's edit menu, which only proves the menu entry works. A user deletes with the key. I will send a WM_KEYDOWN for Keys.Delete built with Message.Create, and pass it to CanvasWindow.ProcessCmdKey through reflection, because that method is non-public. That is the path the window's message loop takes. I will assert it returns true, so a key that is not taken fails loudly instead of just timing out on "not deleted". Undo and Redo stay on the edit menu, so the menu is still exercised.

For the clipboard commands I add a job on the Single "+" node. That node sits at X 300 in AddAndCount.vl, so I find it by Bounds.Position.X and remember its Identity. One helper clicks an edit-menu entry and waits for the expected node count. Two edge cases matter here. First, clicks in quick succession turn into a double click, which opens the node browser, so before each select I wait VC.DoubleClickTime. Second, a paste selects what it adds, so I reselect the node before Duplicate, Copy and Cut. The sequence is Duplicate and Undo, then Copy with the clipboard text containing "System.Single", then Paste and Undo, then Cut, Paste, Undo and Undo. At the end the original node must be back and the link count unchanged. This last check pins that Cut and Undo restore links too.

The link job currently collects views by walking AllViews and takes the topmost PadView by Y. It then clicks the centre of that pad's bounds. Two things look fragile. Views are replaced as the model changes, so a tree walk may return stale ones; ModelToViewMap.Values gives the current ones. A pad also only starts a link from its circle, because its label and value editor take the click otherwise. So I pick the pad by name "Counter" and click the centre of counter.Body.GlobalBounds. That needs CenterOf to take a RectangleF instead of a view; the pin side then passes input2.Bounds.

Counting links is not enough. A link from the wrong pad would still add one. I will assert that a link exists whose SourceId is the Counter pad's Identity and whose SinkId is the pin's Identity, and print the links if it does not.

Timeouts on "no recompile" and "not redone" currently say nothing about why. I will append e.Output to those messages, and to the new job's step messages, so a failure carries the editor's log. I still need to check that the new jobs don't depend on order, since the fixture is shared and xunit does not promise an order.